A loop variable in the activity synchronization code is misspelled as `activtityProduct`. The image binding also keeps its URL string in a variable called `transform`, which suggests the wrong meaning. Both names should say what they hold, so the code reads clearly and is easy to search.

In the synchronization loop I iterate over `activity.Products` ordered by `Index`. I skip entries whose `ProductId` is null or empty, and I look up the rest with `GetProductOrSystem`. The loop variable is spelled `activtityProduct`. That typo makes the code harder to grep for and to read. Renaming it to `activityProduct` is a pure rename. The iteration order, the null/empty skip and the lookup call all stay the same, so I only need to update the declaration and the two uses inside the loop body. This is a local variable, so nothing outside the loop depends on its name.

The image binding has the same kind of naming problem. It casts the bound value to a string called `transform`, but that value is really the URL that gets passed to `TransformUrl`. Calling it `url` makes the flow clearer. Null or empty values are still skipped as before. There is no behaviour to pin down with a new test, and the existing tests should pass as they are.